Three of the Connect client's calls, removing an app from the connect queue and reading and setting the unit's nickname, hit device-service routes that no longer match what the service exposes. They fail or misbehave. They need to talk to the current device-service endpoints so these features work again.

Right now RemoveAppFromConnectQueue deletes under devices/{UnitId}/app-queue/{messageId}. GetConnectNicknameAsync does a typed GetAsync<string> on devices/{UnitId}/nickname. SetConnectNicknameAsync PUTs an object with a nickname field to that same path. The service now organises these under devicemessage and deviceregistration, so all three need new routes.

The queue removal only needs a path change, to devicemessage/message/{messageId}. The message id alone identifies it, so UnitId drops out. The name lookup answers as plain text rather than JSON, which is probably why I can't reuse GetAsync<string>: it would likely try to deserialize the body. Instead I call SendAsync with a GET and return the response Content as-is, and I document that it's plain text. I need to confirm SendAsync accepts null for its last two arguments. Setting the name goes to deviceregistration/device/{UnitId}, with the body field renamed to displayName. Tests should pin each URL and verb, that the PUT body carries displayName, and that a plain-text name comes back without quotes or parsing errors.